In the bag, when a chest is used up through the Use button in its description panel, its row should disappear and the bag's picture should come back in place of the description. This behaviour needs to be covered by a UI test so it stays that way.

BagTests, a CityTest, already drives the bag through TestSupport. It opens the bag by clicking the Bag navigation button and has a test for claiming with no new items. Nothing yet checks what happens to the view after the last of a chest is consumed. The case to pin down is when using it leaves nothing: the item's row goes away, and the description panel should stop showing a stale entry while the picture returns. I assume the first item selected on opening is the chest with a single count, and that probably needs checking against the test data.

I'll add one test. It opens the bag, clicks ItemDescView/Grid/btnUse, waits for View/Texture to appear via TestSupport.WaitFor, and asserts that ItemDescView is no longer active. Waiting on the texture rather than asserting at once tolerates the asynchronous refresh. Checking activeSelf on the description view covers the other half of the swap.